When an invoice's own chart account is set but blank or only whitespace, the IGV agent voucher builder rejects it with "Falta la cuenta por cobrar o por pagar de la factura", even though a counterpart account was passed in. A blank invoice account should fall back to the counterpart so the voucher can still be built.

Today the builder picks the HABER account with a null-coalescing chain: doc.ChartAccountCode, then cuentaContraparte, then an empty string, and trims the result. Null-coalescing only skips nulls. If ChartAccountCode is an empty string or only spaces, it still wins, trims to nothing, and the length check returns the missing-account error. That happens even when the caller supplied a valid counterpart. The comment says the invoice's own account takes precedence and that both being empty leaves no HABER account, so "empty" here should mean blank, not just null.

I'll test the invoice account with string.IsNullOrWhiteSpace, the same check the method already applies to cuentaIgv. If it is blank, I fall back to cuentaContraparte or an empty string, then trim as before. A non-blank invoice account still takes precedence, and a blank invoice account with a null or blank counterpart still produces the same error. Tests should cover four cases: an invoice account of only spaces with a valid counterpart uses the counterpart, an empty invoice account does the same, a non-blank invoice account beats the counterpart, and both blank returns the missing-account message.